Boss_4 no longer fits the rest of the game code. It still calls the old helpers and names: the transform parenting utility, the old boss-HP flag, the level index on the global state, the old pooled-unit enum, the old game-state enum, the delayed level-complete call, a boss-specific rocket type and a player reference of its own. Boss_3 and EnemyBase have already moved to the GameManager-based equivalents. Boss_4 should be brought in line with them, so the project builds and the fourth boss dies, unlocks levels, shows results and fires rockets the same way the other bosses do.

Right now Boss_4 parents itself with TF.SetParent(this.GM.panel_enemy, base.transform). On death it sets BS_HP.bossKilled and compares the saved max_l against gl.curLine. Its death coroutine spawns explosions with Unit.Boss3Explosion and Unit.ExplosionBossDead, pauses with GLGameState.Pause and finishes through GM.LevelCompleteDelay(). The rocket attack aims at this.player, takes a RocketEnemyBoss4 component and calls its Init with the rotation. Boss_3 and EnemyBase are moving to base.transform.SetParent, Boss_HP, this.GM.curLevel, PooledObjectType, GameState and this.GM.LM.Results(). That leaves Boss_4 as the odd one out, and it probably stops compiling once those old names go.

I'll mirror Boss_3 call for call rather than add adapter shims for the old names. Keeping one death path for both bosses means the unlock rule stays identical across them. That rule raises max_l to curLevel + 1 only when the stored max_l is less than or equal to the current level. It also grants the jolly effect and the extra life in that same branch. Only the source of the level index changes, from gl.curLine to this.GM.curLevel. The <= comparison and the + 1 stay as they are. The explosion spread, from -5 to 12 on x, and the timings also stay.

For the rockets, the aim now comes from this.GM.player.transform instead of a player field on the boss. The spawned projectile is looked up as the shared RocketEnemy component. RocketEnemy may not offer the same Init(rotation) entry point that RocketEnemyBoss4 did, so I set the component's transform.rotation to the launcher's rotation directly. The LookAt-then-flatten step and the 5-unit move computed from the rotated quaternion stay the same. I still need to check that rocketPrefab actually carries a RocketEnemy, otherwise GetComponent returns null. The index n must also stay within the rockets array. I'm also adding a private bool isRun field. Another part of this partial class probably expects it, and I'll confirm where it is read before relying on it.

Some behaviour I'm deliberately leaving alone. The boss still looks up Boss4gun with FindObjectOfType every time it is added, which overwrites any gun assigned in the inspector. base.Free() still runs before the game state is set to Pause and gl.curState to Win. This matches Boss_3, and I'll confirm that nothing on the pooled object is expected to run after Free. The GameManager fallback lookup before parenting stays, so panel_enemy is only read once GM exists.

A test should kill Boss_4 and check several things. Boss_HP.bossKilled should become true. With max_l equal to curLevel, max_l should become curLevel + 1 and extraLifeReady should go up by one. With max_l above curLevel, neither should change. After the coroutine, gameState should be GameState.Pause, curState Win, and LM.Results should have been called once. A separate check should fire a rocket from a given launcher index and confirm the spawned RocketEnemy starts at that launcher's position and rotation.